Saving a selected list of objects through the persistence service fails or leaves the database inconsistent when those objects have changed links to other unsaved objects that are not in the list. Callers need a way to grow such a list to include every dirty object it depends on through changed associations, transitively, before they save it.

Today the persistence service can update the database from a list of objects, but it saves only what the caller hands it. If an object in the list has a modified association end pointing at a new or changed object outside the list, that object is left out. I am adding a service method, declared on the persistence service interface, that walks the list by index while appending to it, so newly added objects get their own links followed. I use index iteration rather than foreach because the list grows during the walk, and a foreach enumerator would likely break.

For each object I skip derived features, skip non-association features, and skip ends whose member persistence state is not Modified. The current cached value may be a single locator or an enumerable of locators, so I wrap a scalar in a one-element array. Nulls and non-locators are skipped, as are clean objects. I check Contains before adding to avoid duplicates and cycles. A null list throws ArgumentNullException. Tests should cover a two-level chain, cycles, single-valued and multi-valued ends, and clean neighbours being left out.